The gross error count in the quality checker treats only positive errors above the threshold as gross. Large negative deviations are silently counted as ordinary errors. This understates grossErrorCount and the gross error rate, and it distorts the mean square error. Errors beyond the threshold in either direction should count as gross, so that quality results reflect how big the deviation is, not its sign.

GetErrorValue walks errorList and compares each value against the threshold from GetError(item) with a signed test, num5 > num2. Error values are deviations and can be negative, so a value like -3 against a threshold of 1.0 fails the test. It falls into the non-gross branch, where it is squared into num3 and counted in num4. That inflates the mean square error with an outlier and undercounts grossErrorCount, which also lowers coarseRate. The fix is to compare Math.Abs(num5) with num2. I want to keep the signed value for squaring, since squaring already discards the sign. Negating or clamping the list elsewhere would be more invasive.

One edge case is the zero threshold, which GetError returns for a null item or an unrecognised precision type. Before the fix every positive value counted as gross. Now every non-zero value does, so the GetError summary and the GetErrorValue summary both need rewording. Values exactly equal to the threshold stay non-gross either way. A test should feed a list with a large negative value and check that it is counted as gross and left out of the mean square error. It should also check a value equal in magnitude to the threshold, and that zero is non-gross when the threshold is 0.